When I save from the pause menu's save page, the new save does not show up in that page's list until I close and reopen the menu. Overwriting an existing slot does not update the list either. The page should show the current saves right after a save finishes.

Right now a successful save writes the file, writes the TFA sidecar when there is a recipe, calls RefreshSaveFileList, and then bumps the stats. The pause menu page built its rows from the save list before the file existed, so it keeps showing the old set until it is rebuilt. The overwrite path has the same gap. RefreshSaveFileList updates the plugin's own list, but from these lines it does not look like it touches the page. So after that refresh I will ask pauseMenuPage to rebuild its rows from the source with RefreshFromSource. I will also check the other files to confirm that the page has, or gets, that method and that it reads from the list just refreshed.

I guard on pauseMenuPage being non-null, because the page may never have been opened. In the normal save path I skip autosaves. They can run while the menu is not in use, and the user did not trigger them from the page. The overwrite path is always manual, so it refreshes without that check. A test should save manually and overwrite a slot while the page is open, then check that the rows show the change at once. It should also check that an autosave, or a save with no page, does nothing to the page and does not throw.